The calibration code that converts Titan probe statuses into the shared ZenveNo.GeneralHardware.Auxiliary.ProbeStatus before calling EarVolumeMeasurement still uses the old member names: Blocked, RearBlocked, PumpLeaking, EarwaxBlocked and OK. The shared enum has been redefined with a new set of members, so this mapping has to express the same conditions in the new vocabulary. Otherwise the file no longer builds, and volume data would reach consumers with the wrong probe condition attached.

Right now the switch over ZALNERO.Titan.Common.TitanHardware.ProbeStatus returns early on TestEnd and otherwise picks a general status. Blocked maps to Blocked. InEar, Testing and Seal all map to RearBlocked. Pumpleaking maps to PumpLeaking, EarWax to EarwaxBlocked, and anything else falls to OK. The result then goes to EarVolumeMeasurement(phase, volume, probeStatus). The general enum now contains Unknown, NotConnected, DetectingStimulus, ProbeTipInEar, Measuring, ProbeTipBlocked, ProbeTipLeaking, ProbeTipCloggged, BackgroundNoiseTooHigh, StimulusLevelTooHigh and ProbeTypeDisagree. None of the old names survive, so every arm needs a new target.

Most arms have an obvious match. Blocked becomes ProbeTipBlocked, Pumpleaking becomes ProbeTipLeaking, and EarWax becomes ProbeTipCloggged; the triple "g" is how the enum spells it, so I keep it. For InEar, Testing and Seal I choose ProbeTipInEar. Measuring is also available, and Testing arguably fits it, but I keep these three grouped as they were so that each one reports the probe as seated. The default has no OK to fall back on. Unknown is more honest for a Titan status I do not recognise than claiming a good state. It also matters for consumers: the impedance UI switch treats ProbeTipInEar and Measuring alike, so the grouping changes nothing there.

Other consumers of the old names, such as the simulator monitor and the impedance main form, are being moved to the new members alongside this. Any remaining references to the old names still need a search. A test should feed each Titan status through this handler and check the general status passed to EarVolumeMeasurement. TestEnd should produce no call at all, and an unmapped value should produce Unknown.